When a call to AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and sends the same request again. The first request may already have run on the server, so a timeout can apply updates or run a statement twice. A timeout should reconnect and then report the failure to the COM caller, without resending. Connection failures should still reconnect and retry once. Also, a reconnect whose login cannot reach the server should stop instead of retrying anyway. Old channels left open on every reconnect should be dropped, so abandoned connections do not pile up.

Today AS_ApplyUpdates and EjecutarSQL each have two recovery paths. One handles a failed connection and the other handles a TimeoutException, and both call InicializaServer and repeat the call on the fresh channel. For a timeout that repeat is wrong. A timeout only means the reply did not arrive in time, and the server may well have committed the delta or run the SQL. The doc comment on EjecutarSQL already admits that a statement can run a second time.

My fix is to keep the reconnect in the timeout handler and drop the repeat. I considered dropping the reconnect as well, but a timed-out channel is probably faulted, so the next call would fail too. Reconnecting leaves the object usable, and raising a COMException tells the COM client to try again on its own terms. The message is the exception type's full name plus the class's Message text. EjecutarSQL puts two spaces between them and AS_ApplyUpdates puts none. The test only checks the ending, so that difference is tolerated. The connection-failure path stays as it is, with one reconnect and one retry.

The reconnect itself has a flaw. The login routine catches CommunicationException and TimeoutException, fills p_txtError, and returns 0. InicializaServer treats only 1 as failure, so a login that never reached the server counts as success, and the retry runs on a dead channel. I will return 1 from both of those handlers so the reconnect stops there. What InicializaServer does on a 1 still needs a look. If it throws, that exception reaches the caller instead of my COMException, which is acceptable. Other callers that read this return value also need checking, because a 1 from a network failure is new to them.

Set_Appserver builds a new ServiceWrapper channel every time and simply overwrites com. Since every reconnect goes through it, old channels leak. I will abort the previous channel, cast to IClientChannel, when com is not null, because the first call starts with no channel. I prefer Abort over Close: the old channel has usually just faulted, and Close on a faulted channel throws, while Abort does not block or throw. The doc comments on Set_Appserver, AS_ApplyUpdates, EjecutarSQL and the login handler have to be rewritten to describe the new behaviour.

For tests, I want EjecutarSQL run against a statement that outlasts the channel's OperationTimeout, for example a delay longer than a one-second timeout set through reflection on com. The test should assert that a COMException comes back with the expected message ending. The existing restart test has to change too. Under Mono a lost connection surfaces as a timeout, so the first AS_ApplyUpdates and EjecutarSQL calls after a server restart now throw COMException, and the following calls succeed on the reconnected channel.